The summary on CheckForParseAsNativeCode says it reads project options and tells the language service to treat files as native code, which misleads readers about what it does. AddNamespaceToDeclaredList is empty with no explanation. Both need accurate comments saying why nothing is done.

CheckForParseAsNativeCode takes a ParserContext, and its summary claims that a file from a project whose options mark it as native code is read that way and that the language service is informed. As I read the method, it does nothing of the kind. The parser handles native C++ and C++/CLI with the same grammar, so there is no mode to pick before a parse. The comment should say that instead of describing a choice that never happens. AddNamespaceToDeclaredList has an empty body and no summary, so it looks like an unfinished hook. It is empty on purpose: a name qualified by a namespace is resolved through its "::" qualifier, so nothing needs to be recorded when the namespace is declared.

I am only rewriting comments. I am not removing the methods or giving them bodies, because their callers probably expect them to exist, and removing them would mean checking every call site for no behavioural gain. Behaviour stays exactly the same, so there is nothing new for a test to pin down. Building the project is enough to confirm the XML doc comments are well formed.